The line drawn from a battle avatar's chest throws a null reference when its position update runs before the parent visual's MainObj exists, because the line renderer has not been created yet. The update should do nothing harmlessly until the renderer is available.

The line renderer is created lazily, only once Parent.Visual.MainObj is non-null. Until then `line` stays null. SetLineEnable already ignores calls in that state, but the update path goes on to line.SetPosition with the avatar's chest position whenever the earlier range checks pass. That dereferences null, and the existing comment even says so. The cause is a missing guard between the enable call and the position writes.

I am adding an early return right after SetLineEnable(true) when `line` is null, and rewording the comment to say the position update is skipped. I could instead make creating the renderer mandatory or wrap each SetPosition separately, but a single guard fits how SetLineEnable already treats the null case and leaves the lazy creation alone. Once MainObj appears and the renderer is built, later updates draw normally. A test should drive the update with a null MainObj and in-range values and check that no exception is thrown. It should then supply MainObj and check that both positions are set.